The camera code in FollowRiverBehaviour uses vague local names: `angles` and `angles2` for the normalized mouse position, and `angle` and `angle2` for the resulting tilt. A reader cannot tell which value is horizontal or vertical, or which is input and which is output. The names should state their meaning so the code can be maintained safely. Camera behaviour must stay exactly the same.

Right now the method maps the mouse position into the range -1 to 1 on each axis. It clamps `Input.mousePosition.x / Screen.width` and the y/height ratio with `Mathf.Clamp01`, multiplies by 2 and subtracts 1. It then shapes the magnitude with `sensitivityCurve`, keeps the sign, and scales by 15 for one axis and 5 for the other. The yaw goes around `system.up` and the pitch around `system.right`, and both are applied on top of a look rotation toward `lookPoint`. The names `angles` and `angles2` sound like angles even though they hold normalized mouse offsets. `angle` and `angle2` don't say which axis they belong to.

I'll rename them to `mouseX`, `mouseY`, `horizontalAngle` and `verticalAngle`. The multiplication order, the constants, the clamp and the curve evaluation stay exactly as they are, so the rotation, and the field of view of 75, come out the same. I'm not extracting a helper or renaming `sensitivityCurve`, because this is purely about readability. These are all locals, so nothing outside the method is affected. Other files are getting similar renames of locals like `fszen` and `mfs`. No new test is strictly needed, but a quick in-editor check at the screen corners and centre should show identical camera tilt.